The prize wheel's ad spin is locked for three hours after a player uses it: the watch-ad button disappears and tapping spin does nothing until the cooldown runs out. We want the ad spin to be available every time the wheel panel opens, with the button visible, so players can watch an ad and spin whenever they like.

In zhuanpanPanel, opening the panel compares the stored lastLook time against CDtime. When the cooldown has not elapsed, it hides lookImage, turns lastLook into the remaining time and starts a one-second timer with timeCB. canLookAD is set true only in the no-cooldown branch. A canLookAD = true line already sits commented out at the end of that method. I would rather show lookImage in the cooldown branch and enable that final assignment than strip out the CDtime and PlayerPrefs bookkeeping. That keeps the change small and easy to reverse if the cooldown comes back. The timer is still added, so I need to check what timeCB does when the countdown ticks or finishes. It probably only refreshes the display or re-enables the button, but it must not switch lookImage off or set canLookAD back to false.

The existing test claims the second and third spins pay nothing until lastLook_zhuanpanPanel is pushed back three hours. That is no longer the intended behaviour, so I will drop those assertions and rename the test. What it should still pin down is that an ad spin pays exactly the coin, gem and item prize the wheel stops on.